Watching a rewarded video to get more time on a level currently gives the player nothing. The ad plays, but when it completes only the extra-health continue is ever granted, and only if the health button started it. A player who taps the time option and watches the whole ad gets no reward, which is frustrating and wastes the ad view. Each rewarded video should grant the reward the player chose: health from the health option, time from the time option. The existing once-per-reward guard should stay as it is.

Right now onRewardedVideoCompleted grants something only when PluginsInitialization.isRewarded is false and isHealthReward is true. It then calls RewardedVideoComp, which always calls GetHealthReward, and sets isRewarded. WatchHealthVideo sets isHealthReward, but WatchVideo (the time option) never touches it. So when the time ad finishes, the callback either skips the reward entirely, or, if an earlier health ad left the flag true, grants health instead of time. The no-ConsoliAds path in WatchVideo grants its reward at once, which is probably why the bug is easy to miss when testing without ads.

I want isHealthReward to act as a selector rather than a gate. WatchVideo clears it at the start, before deciding whether to show the ad. The completion callback drops its inner check and always calls RewardedVideoComp while isRewarded is false. RewardedVideoComp then picks GetHealthReward or GetReward. I could add a second branch in the callback instead, but keeping the choice in RewardedVideoComp puts the dispatch in one place, and the callback keeps only the isRewarded guard. That guard stays unchanged, so repeated completion events still grant nothing until the flag is cleared elsewhere. I also need to update the doc comments on isHealthReward and onRewardedVideoCompleted, which still say only health is granted.

A test should cover three cases. A time ad's completion calls GetReward and not GetHealthReward. A time ad watched right after a health ad still grants time, which checks that the flag is reset. A second completion event while isRewarded is true grants nothing.